The SafeFile tests include a check that reads the real errors.log under the user's application data folder. The suite should never depend on, or look at, a real user file, so that it gives the same result on any machine, whatever state that log is in.

The test The_error_log_writes_nothing_while_muted builds the path to Islet's errors.log under the current user's ApplicationData folder. It records that file's length, or -1 if the file is missing, then calls ErrorLog.Write and asserts that the length has not changed. Its outcome therefore depends on state outside the test. The test passes only if ErrorLog is muted at that moment, and nothing inside the test sets that mute. Anything else on the machine that writes to that log between the two reads would also break it. A failure points at the environment, not at SafeFile.

I could redirect the log to a temporary folder, but that means adding a seam to ErrorLog just for this check. The check is also about logging, not about SafeFile. So I am dropping the test and leaving the SafeFile tests that work inside _folder as they are. Whether muting needs its own isolated test is still open. Any such test should probably pin down that a muted write leaves a log file in a test-owned folder untouched.